Unity only attaches a MonoBehaviour from a script file whose name matches the class name. The door and trap scripts declare classes named differently from their files, so they may not attach in the editor. Class and file names should match, with a test guarding this.

The scene setup in Scenes builds a test room and attaches the door and trap behaviours by their current class names, Doors and ThisIsATrap, setting time_before_close and timeSeen to 2. Those names probably don't match the .cs files they live in, which Unity needs to bind a script asset to its component. I'll rename the classes to match their files, This_is_a_trap and Doors_scrpt, rather than renaming the files. Renaming files would probably disturb the asset references that scenes and prefabs hold, even if the new names look odd.

Every place that names these classes has to follow, including the two AddComponent calls here. Anything else using the old names still needs a search. To keep this from coming back, a test should go through every MonoBehaviour subclass in the assembly that holds Move. It should assert that a file named after each class exists under src/Assets, with the class name as the failure message. That path is relative to where the tests run, so it is fragile and worth checking.